Looking up templates by category can return the same template more than once. This happens when a template has several category bindings that match the requested category, or when more than one kind of binding matches it. Callers then see duplicates in the single-connector, multi-template and radial-array result lists. Each matching template should appear only once, regardless of how many of its bindings match.

In each lookup, the code loops over a template's bindings, such as `CateList` on `MultiTml` and on `RadialArrTml`. It adds the template to the result list whenever a binding's `BuiltInCategory` equals the requested `category`. Nothing stops the same template from being added again when a second binding also matches. The comment in the single-connector path notes that both kinds of binding can match, and there `list.Add(template)` runs again with `SingleCIDBind.ConnectorHolder` assigned. Duplicates come straight out of that structure.

The smallest fix is to guard each add with a `Contains` check on the list being built. I prefer that to breaking out of the inner loop. A `break` would not cover the single-connector case, where the second match comes from a different kind of binding, and in that case I still want the `ConnectorHolder` assignment to happen. `Contains` uses reference equality unless the template types override `Equals`, which I should check, but the same cached template instance is what repeats. The lists are small, so the linear scan costs little. Tests should bind one template twice to the same category, and also through both binding kinds, then assert that it appears exactly once in each result list.